Every key-based license check in this class, and the instance wrapper that reports a key's license type, decodes the key through a helper that takes an unexplained boolean argument. Every call passes false, and the comments have to explain that this shared flag is what keeps the checks consistent. That makes the code harder to read and easy to break if someone passes a different value. The checks should decode keys through one plainly named, single-purpose call. Every check must give exactly the same answer for every key as it does now, and they must still agree with one another.

Right now the checks in this class call GetATypeFromKey(licenseKey, false) to get an ELicenseType. That includes the cloud-key check, the floating and permanent checks, the trial check and the other category check. The instance method GetALicenseTypeFromKey does the same, starting from ELicenseType.Undefined and then overwriting it. Several comments exist only to say that the second argument is always false, so all these answers line up. The consistency depends on every caller remembering a magic boolean, and that is the real problem. Nothing in the type or category logic itself is wrong.

I want every one of these call sites to use GetLicenseTypeFromKey(licenseKey), a one-argument decoder. I could keep GetATypeFromKey and add a named constant for false, but the flag would still be there to misuse. A single-argument call removes the choice altogether, and the comments can then say simply that every check decodes the key the same way. I am not changing the type lists. The floating check still repeats the IsLicenseTypeFloatingLicense list instead of calling it, and the permanent check still delegates to IsLicenseTypePermanentLicense. The note about keeping those lists in step stays.

The risk is behavioural drift. Before switching, I need to confirm that GetLicenseTypeFromKey returns the same value as GetATypeFromKey with false for every input. That means checking null or whitespace keys, which should still yield Undefined, and keys whose leading code matches no known type. The trial-check comment relies on the decoder's result for unrecognized keys, so that case matters most. I also still need to look for any other callers of GetATypeFromKey elsewhere in the project, and decide whether it can be retired or has to stay for them.

For tests, I would take a set of representative keys plus empty, whitespace and unrecognized ones. For each, I would assert that every IsLicenseKey* result and the value from GetALicenseTypeFromKey are unchanged from the current behaviour. I would also assert that GetALicenseTypeFromKey agrees with the static checks for the same key, since that agreement is what the comments promise.